The deck guns' maximum range is stored once but reached under more than one name. In the setup code it is read and written through an alias, `maxReloadSkillWaterSqrDist`, whose name suggests a reload-skill or water distance and hides what the value really is. The setup should work on the squared deck-gun range under its real name, and the misleading alias should no longer exist.

Today the setup routine checks whether `maxReloadSkillWaterSqrDist` still holds the placeholder 807. If so, it computes an offset from a sine term scaled by several `NavalVesselConstants` values, sets the range to 1094 plus that offset scaled by a cosine term, and squares it. That property is only a get/set pass-through to `deckGunMaxRangeSqr`, the field commented as the deck guns' reach, squared. A reader therefore has to chase an alias to learn that the code is initializing gun range. The alias's name is also wrong.

I'll point those statements straight at `deckGunMaxRangeSqr` and delete the alias property. Behaviour stays identical, because the getter and setter only forward to the field. The sentinel comparison, the formula and the squaring do not change. `JAEKPCPOOAI`, another accessor on the same field, is unclear and I leave it in place. Before I remove the alias, I still need to search for any other users of `maxReloadSkillWaterSqrDist`. A test should pin that a sentinel of 807 still gets replaced by the squared computed range, and that any other value is left unchanged.